Custom bee bodies break in two ways. A bee whose sheets come from the built-in Resources path ends up with no usable sheets, while the bundle path works. Switching bodies, or finishing a custom image load, can also throw a null reference when no body asset bundle has been cached yet or the custom image never loaded. The wanted result is that built-in bodies render the same way bundled ones do, and that these loading coroutines finish cleanly instead of failing when those objects are missing.

In the body-loading coroutine, the Resources branch calls Resources.LoadAll under "Bees/bee_sheets/<requested_id>/" twice, once for TextAsset and once for Texture2D. It stores the results in loaded_data and loaded_textures as plain Object arrays and never fills data_sheets or texture_sheets. Later code probably reads the typed arrays, as the bundle branch does, so built-in bodies come out empty. The fix is to allocate data_sheets and texture_sheets to the lengths of the loaded arrays and cast each element with "as". A failed cast gives null rather than an exception. I still need to check that index is the coroutine's shared loop variable and that nothing reuses it between these loops and the code after them.

When requested_id differs from owner.usuario.custom_body, the code calls Unload(false) on owner.last_cached_body_asset. On the first load no bundle has been cached, so this dereferences null. I am adding a Unity-style truthiness check on that field to the same condition rather than restructuring the branch. That check also covers a bundle object that was already destroyed. Likewise, in the custom image coroutine, after the WWW step owner.last_loaded_customimg can be null if the image failed to load, so I am guarding the wrapMode assignment. requesting_bodyimg is still cleared whether or not the image loaded, so callers are not left stuck waiting.

Tests should check three things. A built-in body id yields populated typed arrays whose counts match what Resources returns. Switching bodies with no cached bundle does not throw. A missing custom image still clears requesting_bodyimg.